The PvP battle screen should list every cat the player has caught, each with its correct strength. A level-10 player who has caught SCARCAT (cat 36) once should see it among the selectable cats with strength 43. Today that is probably not reliable, so the choice of cats for a battle can be incomplete or wrong.

The current PvP test saves only cats 1 and 3 and sets no player level. It checks that the battle lists SNOW CAT with "32" and YELLOW CAT with "24", and that clicking catCollectionElement3 selects cat 3. Nothing covers a cat such as 36 or a player above the starting level. That case is probably where the battle list or the strength shown for a cat goes wrong, either by skipping the cat or by computing its value badly. I need to look at how OnPvPButtonClick builds the collection and where catsCount comes from before fixing it there, rather than special-casing cat 36.

For the test, I add ("level", 10) and "36:1" to the saved data, next to the existing cats. I assert that catCollectionElement36 appears as a button with catName "SCARCAT" and catsCount "43". The existing asserts for cats 1 and 3 stay as they are, to show that adding the new cat and the level does not change those entries, and the click selection is still checked.